Comments in this DDS sweep and divider code still carry internal tracker references, such as ticket prefixes and bug numbers, that mean nothing to anyone outside the original tracker. Clean those comments so they explain the code on their own terms, without tracker identifiers. Behaviour must not change at all, because the code is being prepared for readers who have no access to that tracker.

The comments I'm touching are the one above SweepRateReductionFactor (0.90), labelled with a ticket about updating the maximum sweep rate for dual DDS. There are also the comments inside the two rVal loops that run from DDSSynthesizer.MinRValue to MaxRValue. Those loops skip odd R values above 31, and their comments cite a ticket about R always being odd at high starting frequency plus a "Bug 580" note on the continue. The logic is correct. The tracker IDs are just noise to anyone without that system. So I keep the explanatory text and drop the identifiers. For the sweep-rate constant, I reword the comment to say what it is, a reduced maximum sweep rate for dual DDS. I leave "staring frquency" misspelled, because I'm only stripping references here.

Nothing executable changes. The 0.90 factor, the rVal > 31 && rVal % 2 > 0 condition, and both inner loops stay exactly as they are. So there is nothing new to test beyond confirming the build and the existing behaviour are unchanged. Other files get the same treatment. I'll grep the project for the same ticket prefixes and bug-number patterns so no reference is left behind.